The debugger's exception categories and its simple value representation are being reworked in other files. This dock control has to compile and behave the same against the new model. A failure to load the paused flow must still be ignored silently, any other error must still open a dialog, and the "(retrieving...)" placeholder must still appear while values load.

Right now the error handler suppresses a `DebuggerException` whose `Type` is `ERROR_LOADING_PAUSED_MICROFLOW`. Every other exception goes to `Dialogs.ErrorTopLevel` with the "what" text. The debugger exception types are being consolidated into broader categories, and the specific constant goes away. I'm mapping this check to `DebuggerExceptionType.InvalidStateError`, because a paused flow that can't be loaded is an invalid debugger state. The risk is that this category is probably wider than the old one. Other invalid-state errors would then also be swallowed silently instead of shown. I still need to look at where `InvalidStateError` is raised to confirm that is acceptable.

`SimpleValue`'s constructor also gains a fourth string argument. For the placeholder I pass an empty string, which matches the existing empty third argument. Every other `SimpleValue` construction needs the same update.

Tests should check two things. A paused-flow load failure raises no dialog, and other exceptions still do. `GetRetrievingValue` should still yield a single `Placeholder` value whose text is "(retrieving...)".